Several purchase and UI tests carry free-form descriptive names that do not match the numbered behaviour identifiers the rest of the suite probably uses, so a failing test cannot be traced straight to the behaviour it checks. Tests in the purchase group should be named with their P-number, and UI tests with their U-number, followed by a short description. This lets anyone map a test report to the behaviour list without guessing. The tests' bodies and what they check must stay exactly as they are. Only their names should change.

Today the purchase test class has methods like Purchase_CompletesOnceAndKeepsAdsUnlessAsked, OfferPages_StopAtLimitsAndHookOncePerEnable, SpecialOffer_HiddenWhileWaiting_TimersSetOnFirstStartOnly and UnibillDemo_WithoutInventoryDeactivates. Each starts with a subject prefix (Purchase, OfferPages, SpecialOffer, UnibillDemo, SkipLevel and so on) and then describes the behaviour. The UI test class follows the same style: Gauge_, NumberFont_, Carousel_, Tracker_, UiGuards_. These names say nothing about which numbered behaviour they cover, so cross-referencing means reading every test body.

The need is traceability, not a behaviour fix. I put a P or U identifier at the front of each name: P1, P5, P6, P9, P12, P14, P15, P16 in the purchase class, and U3, U5, U6, U8, U10, U13, U15 in the UI class. The numbers are not consecutive. Probably the tests in between already carry their identifiers, or those numbers belong to tests in other places. I need to check that no number ends up on two methods. Where the identifier now fixes the subject, I drop the redundant prefix. SpecialOffer_ becomes P12_HiddenWhileWaiting_TimersSetOnFirstStartOnly and SkipLevel_ becomes P16_HiddenWhenNextOpenOrLast_LastGoesToCover. Where the subject still helps, I fold it into the description, as in U6_CoinCounterKeepsCountingWhilePaused. I also reword one description slightly: UiGuards_MissingPartsDoNothing becomes U15_MissingMapOrPartsDoNothing. That should match what that test sets up, which seems to include a MiniMapPointTrack pin, but I should confirm the wording against the test body.

I considered the other route the framework offers, xUnit traits or a DisplayName on each Fact, instead of renaming methods. But the identifier in the method name shows up everywhere with no extra attributes: test explorers, stack traces, command-line filters. It does not sort them in numeric order, though, since a plain string sort puts P12 before P5 and U10 before U3. Keeping it in the name is the lightest way to give every report the same mapping.

Edge cases are few because no test body changes. Every name still starts with a letter, so each remains a valid identifier and a discoverable Fact. The real risk is anything that refers to tests by their old names, such as filter expressions in build scripts, skip lists, or docs that cite a name. Those still need a look, and other files in this set probably get the same treatment.

As for verification, there is no new behaviour to pin down. What matters is that the same number of tests is discovered before and after. Each renamed test should pass exactly as before, since the Arrange/Act/Assert lines are untouched, and no old name should survive in any filter.